When effects are exported to the Dalie64 byte tables, some effect steps get dropped and some step targets are written wrongly. Each effect's steps should be written in full, up to the table's real capacity, and each step should correctly record which effect it targets.

While filling bytesEFX_Step for each effect n, the loop stops once the step index k reaches MAX_EFXSTEPCOUNT. The table probably holds four entries per step slot, since k seems to advance per byte rather than per step, so the cap cuts the table off too early and later effects lose their steps. I am raising the limit to MAX_EFXSTEPCOUNT * 4. I still need to check that bytesEFX_Step is allocated with that size; otherwise the write goes past its end.

The other fault is the guard before writing the target effect. It compares n <= k, which ties the effect index to the table position. As the nearby comment says, table positions do not match positions in efx.Steps, so that comparison means nothing. The real condition is whether n fits the effect table, which is n < MAX_EFXCOUNT. A test should export more effects and steps than the old limit allowed. It should check that steps near the new cap are written, that the loop stops exactly at the cap, and that the first stored byte of each entry equals its effect's index.